The receipt printer module has a test for the payment path: a paid order comes out as text, a cut and a drawer kick. Nothing covers closing the business day. When the day is closed with the items, payments and daily reports selected, the fiscal steps should run on the receipt printer's service, which is the program's fiscal printer service. The items report should be printed and labelled with the Z report that closes the period, and the day should end with that Z report recorded. Without a test, a break anywhere in this chain goes unnoticed until a till closes its day.

The one test in this class builds everything inline. It sets an invariant culture with a dollar sign and saves an ESC/POS printer selection whose device is a file in the till's folder. It saves a company and registers a catalog holding EscPosReceiptPrinterHandler. It creates a ReceiptPrinterService and registers it as the IFiscalPrinterService. Then it resets PrinterHandlerFactory's private _receiptHandlers and runs a workflow that PaymentEnd() writes as XML, via till.Run. The finally block clears PrinterFactory's cache, resets the handlers again and unsubscribes the service from PrintDocumentEvent and PrintRefundEvent, because the service would otherwise print every later receipt.

A day-close test needs almost all of that setup, but with different printer settings. It needs no formatting, no drawer kick, only a cut. Copying the block would duplicate the reflection and the unsubscribe logic. So I am moving it into a small disposable ReceiptPrinter helper nested in the test class. Its constructor takes the till and a PosPrinterSettings and fills in the type, the 32-column paper width and one copy. The per-test flags stay with the caller. The constructor also resets the handler cache, so it no longer has to sit right before the run. Dispose does the old finally work. A Sent property reads the device file as Latin-1, one character per byte, and returns an empty string if nothing was written. Nesting the usings means the printer is torn down before the till.

PaymentEnd() is really a generic way to chain external tasks the way a .wf file does without its views. The day close needs the same thing, with tasks from another assembly path. I am moving it into a shared static Flow helper with Add and Run. Add takes (assembly, class) pairs and routes Next and Success onward. It sends Error and Cancel to abort, and now Break too, which the old builder lacked. Run sets the variables, executes through till.Executor and waits on the workflow's Completed event with a timeout. That matters because a fiscal task probably continues from a background print, and I don't want the assertions to race it. This lets the test file drop System.Xml and Brinevex.Workflow.

The new test pays an order of two teas in cash so the period has sales. It then runs PrintItemsReport, PrintPaymentsReport and PrintDailyReport from the FiscalPrinter module under Modules, followed by CloseDay. The three PRINT_*_REPORT flags are set to true, as the CloseFiscalDay selection dialog would pass them. The report flags and service calls in that module are being renamed to X and Z report names, so the tasks and the dialog should line up with the service's PrintXReport and PrintZReport.

The X and Z output goes through the handler's PrintXZReport. Its error path probably touches the WPF dispatcher, so I won't assert on those bytes here. I'll leave a comment saying so, rather than pretend they are covered.

The test should pin down four things. The items report header, centered and bold double size and reading ITEMS, is among the printed lines. A "Z report" line with number 1 is there. The second line after PRODUCTS is Tea with quantity 2. Finally, CashRegisterService opened on the till's database file reports 1 as its last Z report number, which shows the day actually closed. It also checks that the run is not cancelled. The payment test keeps its assertions unchanged and just reads printer.Sent.